When a move leaves the board with no possible move, the automatic shuffle can start while freshly dropped pieces are still falling or bouncing into place. Those pieces then end up drawn off their cells, which leaves a visibly broken board. After a shuffle, every piece should sit exactly on its cell, even if it was still landing when the shuffle began, and no errors should be logged.

Once the shuffle in GameManager finds an arrangement with no match and at least one possible move, it sends each piece to its master position (with z at -1) using a LeanTween.move over gemSwitchSpeed * 2. It does not check whether a piece's PieceDrop is still running its fall or bounce. That drop motion keeps writing the transform alongside the tween, so the piece can finish somewhere other than its cell. I would rather call StopMove on each piece's PieceDrop just before starting the tween than hold the shuffle until every drop has finished. Stopping the drop hands the move to a single owner, and the shuffle timing stays as it is. I still need to check that StopMove is harmless on a piece that is already at rest. While in PieceDrop, I am also resetting the inDestory flag in the pool-return branch, next to the scale and PieceTracker reset. A reused piece probably should not start out still marked as being destroyed, and it could now reach StopMove in that state.

The test has to make the overlap happen on purpose. I use an eight-row layout with a gap in column 2, so the pieces that refill it after its three break fall a long way and are still bouncing when the shuffle starts. I choose the colours so that the refill leaves no move. The test swaps (1,2) with (2,2) and waits for resetWord to appear and then disappear. It then checks that moveNum is 1, that every piece's y matches its board position to three decimals, and that Debug.Errors is empty.